Console logging across the table and lobby scripts cannot be turned down. Every message reaches the Unity console no matter how noisy it is, and there is no single place to limit output to errors only, to errors and warnings, or to nothing. I want one project-wide log level that every script respects, so release builds and debugging sessions can each choose how much they print.

The level-gated logger is being added under the Flush.Components namespace. This table controller already imports UnityEngine, and UnityEngine has its own type named Logger, so an unqualified Logger here would probably be ambiguous or bind to the wrong type. I'll add a using alias that maps Logger to Flush.Components.Logger. That way the existing Log, LogWarning and LogError call sites can stay as they are, with no fully qualified name at each one. The same alias goes into every other script that logs. Some of those scripts also need small fixes to compile cleanly alongside this, and that part still needs a look.

While I'm in this file, I'll change the three flyweights.Acquire results from `as GameObject` to a direct cast. These are Boxer.GameProfile, Boxer.AutoBuyIn and Boxer.GiftIcon. Each result is dereferenced right away through GetComponent or transform. With `as`, a wrong pooled type becomes null and fails one line later as an unhelpful NullReferenceException. A direct cast fails at the real point of the mismatch. A test should check that output below the chosen level is suppressed and that errors still appear at the error level.